In the network maintenance screen (frmRed5), moving a zone to another area manager does not work. You right-click the zone and pick a different area manager of the same network from the menu, but the zone stays with its old area manager. The sibling moves in the same menu handler, such as moving a concession to another zone, look to have the same problem. After the move, the zone should belong to the chosen area manager and keep its zone number, with no message shown. Network maintenance depends on these reassignments, so they must reliably happen.

In frmRed5, the menu handler's "MenuAsigAreaManager" branch does two things. First it checks whether the target area manager already has a zone with the same number, using a SELECT on zona_7. If not, it runs an UPDATE that sets IDARMA and then touches Redes_Mantenimiento. Both statements use unqualified table names, and both MyReader calls leave out the database argument. "MenuAsigZona" has the same pattern for concesion_7, and "MenuAsigConcesion" looks like it has it too. So these statements probably run against whatever database MyReader falls back to, not the user's network database held in UserInfo.DataBase. The duplicate check then looks at the wrong data, and the UPDATE either changes nothing or fails. Either way the zone never moves.

The fix is to pass UserInfo.DataBase as the database argument in each of these MyReader calls, for both the existence check and the update. MyReader already takes that parameter. I could instead qualify every table name in the SQL strings, but that would hard-code a database name into the form and differ from how the connection is meant to be chosen. Passing the argument keeps the SQL text as it is and only changes where it runs. I'll apply it to every assignment branch in that handler, not just the zone one, because they share the same defect. Other MyReader calls in the form may be missing the argument as well and still need a look.

Edge cases. The "Ya hay una zona" guard has to keep working once it reads the right database. It should block a move when the target area manager already has that zone number, and let the move through otherwise. The UPDATE keys on varMantAM and varMantZona, so it must change only the selected zone of the source area manager and leave the zone number unchanged.

For the test, the existing Clic helper only sends a left MouseUp, which fills the level below. Opening the move menu needs a right-button MouseUp. I'll add an optional button parameter that defaults to left, so the existing tests behave exactly as before. The new test builds a network in maintenance with a zone 5 under the first area manager. It inserts a second Arma_7 row with the next IDARMA, then opens the form. It selects the first area manager, right-clicks the zone, and picks the other area manager through Menus.

The test should pin down three things. No dialog appears, which covers both the duplicate warning and any error box. Exactly one Zona_7 row carries that zone name, so the zone was moved and not copied. That row's IDARMA is the new area manager and its IDZONA is still 5.